Several test classes (chip and clock, displays, peripherals, buses) each carry their own private copy of the same pin check. The check confirms that a pin's value label shows the expected text and that the pin is locked or free. The copies are identical, so any change to how a pin is asserted has to be made four times, and a copy could drift without anyone noticing. I want one shared pin assertion that every test class uses in the same way as the other form helpers. No test should change what it checks.

Today ChipClockTests has a private static AssertPin(Form, string pin, string text, bool enabled). It compares form.TextOf(pin + "_val") with the expected text and compares the Label named after the pin's Enabled with the expected flag. DisplayTests, PeripheralTests and BusTests each declare the same method with the same body. Most pin checks in these files go through the local copy: SS, SCK and XTAL pins on a chip switch, LCD and TFT lines, UART and SPI pins, I2C and 1-Wire pins, and the "Плав" (free) state after a feature is turned off.

The duplication exists because each class needed the helper and no shared home was used for it. The test helper class already has extension methods on Form such as TextOf, Get, Check and Select. A pin assertion belongs next to those. It only uses TextOf and Get, and tests already call the other helpers as form.Check(...) and form.Select(...).

A common base class for the test classes, or a static helper called with the form as an argument, would also work. A base class imposes inheritance on classes that don't otherwise need it. A plain static call would read differently from every other helper used in the same lines. A public static extension AssertPin(this Form form, string pin, string text, bool enabled) in the helper class keeps the parameters in the same order. Each call site becomes form.AssertPin("PB4", "SS", false). I'll add a short summary comment explaining what the text and enabled flag mean, so readers don't have to guess what "enabled" means for a pin.

Then I delete the four private copies and rewrite every call: the ones with literal pin names, the loops building names like "PD" + i, and the SPI theory that passes ss, mosi, miso and sck through. The helper class needs Assert available, which it probably already has; I'll check the using directives there. I also need to make sure no remaining private AssertPin in another test file would clash with the extension method. A static method declared in the class would not be picked up by a form.AssertPin(...) call, so it would not clash, but all the copies should go. DisplayTests is also getting a RegisterOnPortC helper for the 74HC595 in the same pass. It is unrelated to the pin assertion, but it is in the same file.

Behaviour must stay exactly the same: the same label text comparison and the same Enabled comparison, with the same expected-then-actual order so failure messages read the same. No new test is needed. The existing pin assertions across chip switching, clock source changes and peripheral toggles are the coverage. If they still pass after the move, the refactor did nothing but consolidate.